The websocket transport still refers to the protocols by their old spellings, TP_WS and TP_WSS. Elsewhere the protocol enum now has exactly one name per protocol, Websockets and WebsocketsSecure, and the transport factories are registered under those names. This file has to use the same names so that it builds against the enum and checks the protocol correctly. Its logger setup needs the same tidying.

Three places in this file use the old names. The connect path compares Protocol with TP_WSS to decide whether to set up the proxy tunnel and TLS. WebsocketHandshake makes the same comparison to choose between the SSL stream and the raw network stream. The PeerConnection built after the handshake is stamped with TP_WS. The enum now spells these protocols Websockets and WebsocketsSecure, and OpenAsync and Initialize already use those names, so this file has to follow or it will not compile.

I will swap the names only and leave the branches unchanged. One point I keep as it is: the PeerConnection records Websockets even when the session runs over WSS. I am not widening it in this edit, though it deserves a look later. The InstanceLogger currently takes the fully qualified Utility.PrxDebug.Debug.Log, and I shorten it to Debug.Log, which is how the transport manager writes it. That depends on a using in this file resolving Debug to the same class, so I need to check the imports.

A test should confirm that the secure protocol takes the TLS and proxy-tunnel path, and that plain websockets still writes straight to the TCP stream.